Excluding or intersecting a selection with one of the all-welds condition types (for example AllWeldsTips) does not behave as expected, because those types are missing from the method's lists. Weld types never cover the whole model, so an exclude condition on them should leave the selection as it is.

This method sorts each ConditionObjectType into one of two lists: types whose condition can stand for the whole model, and types that return false. The comment inside the switch says that a type missing from both lists throws, and that any new ConditionObjectType has to be placed explicitly. The seven all-welds variants (AllWelds, AllWeldsintersection, AllWeldsWithoutIntersection, AllWeldsTips, AllWeldsExceptionsAndFreeEdges, AllWeldsExceptions, AllWeldsFreeEdges) are in neither list, so they reach the throwing default. A weld set is never the full model, so these types belong with Sections, BeamSections and SelectedConnections in the false group. I am adding them there rather than changing the default, because the default is the guard that makes new types get sorted.

A test should build a typed Elements selection from "1-3, 7" and then apply an Exclude condition of type AllWeldsTips with empty text. It should assert that the selection is still {1, 2, 3, 7} and that no exception is raised. Other callers of this method probably need a quick look to confirm that false is the right answer for welds there as well.